The CSV twin loader's happy-path test runs against a fake ThermostatWorker, not the real rules-engine worker. It never shows that loading a file creates twins in a model actually deployed by 009. Move that coverage so it exercises the real deployment.

Right now ToolCreatesTheTwinsOfACsvFile in LoadTwinsFromFileTests starts a ThermostatWorker and runs Program.Main with its connection string, the model name "Thermostat" and a temp CSV. It then checks the worker's Twins dictionary for t1 and t2, Temperature "21.5" on t1 and Alarm "True" on t2. That only proves the tool talks to the fake. The rules-engine worker tests already deploy Thermostat through 009 and Startup. So I am factoring that setup into a helper that returns the GridConnection, adding a twin-read helper, and writing a CSV-loader test there.

With that test in place, the fake-worker version is redundant, so I drop it. RowWithABadValueIsReported stays on ThermostatWorker, because error reporting doesn't need the real worker. The new test should pin the same facts against the cache read back from the grid: both twins exist, Temperature 21.5 and Alarm "True". It should also delete the temp file in a finally block.